The shapefile export has two problems. First, append mode never appends: when the user asks to add features to an existing shapefile, the old data is discarded and a fresh file is created, because the existence check on the target never succeeds. Second, every exported feature leaks a native shape object, so large exports keep using more unmanaged memory until they finish. Appending to an existing .shp/.dbf pair should keep the records already in the file and add the new ones after them. Memory use should stay flat regardless of how many features are written.

The open helpers, OpenSHPFile and OpenDBFFile, take a base filename and pass it straight to ShapeLib.SHPOpen or ShapeLib.DBFOpen with "rb+". Shapelib adds the extension itself, so the filename is a stem like "roads", not "roads.shp". Yet the append branch is guarded by File.Exists(filename), which tests for a file with no extension. That file never exists, so the guard is always false and we drop into the create path even when append is true. The fix is to test filename + ".shp" in the SHP helper and filename + ".dbf" in the DBF helper. That matches what shapelib will actually open. I'd rather not strip or normalise the stem inside the helpers, because callers clearly already pass a stem that works with SHPOpen and DBFOpen.

One edge case is a .shp that exists while its .dbf is missing, or the reverse. Each helper then decides on its own, so one file could be opened for append while the other is created fresh. Their record counts would drift apart, and I should probably check how callers handle that case. Passing a filename that already ends in ".shp" would now look for "x.shp.shp". This matters only if some caller passes the full name, so it needs a check too.

On the write side, each geometry type (area, line, polygon, point) builds an object with SHPCreateSimpleObject and writes it with SHPWriteObject, but never frees it. SHPWriteObject copies the data into the file, so the object can be freed with SHPDestroyObject right after the write. The returned shape index is all the attribute loop needs, so freeing before the DBF writes is fine. I'll do this in all four branches.

For tests, I'd export a few features to a stem, export more with append on, and confirm that both the shape count and the DBF record count equal the sum of the two runs. A second test should confirm that with append off, the output is still recreated.